The bid/ask board has three related problems. Hong Kong securities that sit under the HK index, USKI or UZKI parent markets do not get the HK delay notice. The trading-status handler can throw when the previous status is null. And when a plain status replaces one that had a reason, the old reason stays on screen.

The delay-text branch calls `this.Security.Market.IsOneOf(Markets.HongkongIndex, Markets.USKI, Markets.UZKI)`, which compares the security's own market. A security listed under one of those groups probably has a sub-market as its `Market`, so the check fails and no HK delay text is set. I'll compare `Market.ParentMarket` against the three values instead. I still need to check that `ParentMarket` is populated for these securities.

In the stop_brand push handler, `this.pre_findata.Equals(stopbrand)` throws if `pre_findata` is null. The comment says it starts empty, but it may be reset to null somewhere, so I'll use the static `string.Equals`, which handles null on either side. The de-dup behaviour stays the same: a repeat of the last string still returns early.

In the fallback else branch, the code writes `StatuBlock.Text` directly and leaves `this.reason` alone. A reason from an earlier status can therefore carry over. I'll clear `reason` and route the text through `UpdateStatuBlock` so the block and reason stay consistent. I need to confirm that the helper renders correctly when the reason is null.

Tests should cover three cases. An HK sub-market security shows the HK delay text. A null previous status does not throw. Moving from a status with a reason to a plain status clears the reason.